The test harness cannot simulate a device restart, so nothing checks that the app comes back after a boot when auto-start is configured. Tests need a way to end the app's process and deliver the boot broadcast to a fresh, unlaunched one, the way a real restart does.

The running-app helper in the test start code can start the host, wait on conditions with WaitUntil, and dispose, but it has no way to model a reboot. A boot differs from a plain restart in two ways. The old process goes away, taking its in-memory singletons with it. The new process is not launched through an activity; it only receives the boot-completed broadcast. Stopping and starting the host alone would not model this. I reset SoloDependencyProvider on the host before stopping it, so no state survives that a real process exit would drop. Then I stop the host, start it again with AppStart.App, and send Intent.ActionBootCompleted from Application.Context. That makes the boot receiver the only thing that runs. Doing this in the helper, not in each test, keeps the ordering in one place. Android.Content is needed for Intent.

The test that drives it, AfterABootTheAppComesBackWhenAutoStartIsConfigured, should pin down three things after the reboot. A notification with id 42 appears and carries a full-screen intent, which Android 13 requires. No activity opens by itself. Sending the notification's content intent opens ToursListPage with the session's tours still present. The session should survive because it is kept in storage that outlives the process, though that is worth confirming.